The animated eye cards for AnimatedBody2 and AnimatedBody3 build an emotion sprite set with eyes and a closed mouth but no open mouth. When these cards talk, the open-mouth frame is missing. Every eye card's face should have an open-mouth sprite so talking works.

Right now, the emotion sprite entries for AnimatedBody2 and AnimatedBody3 set eyesOpen, eyesClosed and mouthClosed from the SpriteRenderers on their eyes and mouth objects. They never set mouthOpen, so it stays null. For a talking card, the face probably switches between mouthClosed and mouthOpen while the voice plays, so a null open sprite probably makes the mouth vanish or fail during speech. I'll fill mouthOpen from the same mouth SpriteRenderer sprite that mouthClosed uses. That matches how eyesClosed already reuses the eyes sprite, and it needs no new art. The catch is that the mouth won't visibly move until separate open-mouth art exists, but it won't be null either.

A test should check that every eye card's animatedPortrait CharacterFace has a non-null mouthOpen in emotionSprites[0]. That index is probably the entry these initializers fill in, though I should confirm that. The existing check for three distinct portraits still applies.